Several panel tests read grid rows directly while the panel's timer can change those rows at the same moment. Examples are the buyers table's first row, the dividends table's first row, position store rows and order grid rows. Depending on timing, these reads can fail or return stale rows. I want these tests to read a stable set of rows each time, so they pass or fail on the panel's behaviour and not on timing.

Right now this file checks `buyers.Rows[0].Cells[1, true].Text` against a list of five names. It also reads `dividends.Rows[0]` twice, once for the "XYZ" cell and once for the "0.25 USD" cell. Each of these goes straight into the live `Rows` collection, which the panel's refresh can rebuild in the middle of a read. A removed comment in the order grid's `Texts` helper says the same thing: "The panel's timer may change the rows while they are read: read again." Other tests used `Rows.ToArray()`, `Rows.Cast<TableRow>()` or an indexed cast, each with its own weak spot. So I want one helper, `PositionTests.RowsOf`, that returns a stable list of rows from a table. Every row read should go through it, instead of patching each call site differently.

For dividends I take the first row once, into a local `TableRow dividend`, and read both cells from it. That way the two asserts check the same row, not two reads that might land on different rows. The `WaitFor` conditions still use `Rows.Count > 0`, which is just a count check, and I leave them as they are. The other test files move to `RowsOf` in the same way. A test of `RowsOf` itself should show that it returns a consistent list of rows while the rows are being replaced.